When saving question scores, a score that is not a number (for example empty text or letters) makes the save throw an exception instead of showing the usual "请输入正确的分数" warning. Invalid text should be rejected with that same warning, and no score should be changed.

Today the save loop walks DetailModel.QuestionList and calls double.Parse on each QuestionDefaultScore. A value of zero or less shows the warning popup through MsgBoxService.ShowPopupMsg and returns before anything is modified. Text that is not a number never reaches that check, because double.Parse throws first, so the user gets an exception instead of the validation message. I would rather not wrap the call in try/catch. Using double.TryParse lets both failures, unparseable text and a value of zero or less, share one condition and the existing warning-and-return path. The current culture is still used, as before.

Edge cases worth pinning in a test are an empty string, letters, "0", a negative value, and a valid positive score. The first four should show the warning and leave every score untouched, even when earlier questions are valid. The last one should let the save continue. A null score should probably behave like invalid text, since TryParse returns false for null.